Retrieving routes with stops throws a NullReferenceException when the property options payload, or its dictionary of property options, is missing. This happens both on the map-routes path and in the step that fetches additional stops. With no payload, the service should treat the case as "nothing to filter or fetch" and carry on instead of crashing the client.

Right now, when the expected route count differs from the plotted count, the service loops over propertyOptionsPayload.MapEntityKeys and removes any key not found in ExplorerEntityKeys from PropertyOptionsDictionary. Later it reads propertyOptionsPayload.PropertyOptionsDictionary and checks its Count before calling RetrieveDetailForRoutes. Both places dereference the payload directly. A null payload, probably returned by an earlier retrieval when nothing applies, throws instead of simply producing no extra stops.

I'll guard these spots locally with null-conditionals rather than adding an early return. The earlier steps of the method still need to run, and a missing payload should only skip these two pieces. The loop iterates an empty List<long> when the payload or MapEntityKeys is null. I need to check that this type is compatible with how MapEntityKeys is declared. The Count check becomes a lifted comparison, so a null dictionary reads as false and skips retrieval. Inside the loop, ExplorerEntityKeys and PropertyOptionsDictionary are still dereferenced, so whether those can be null on a non-null payload needs a look. Tests should cover a null payload, a payload with a null dictionary, and a normal payload, checking that filtering and stop retrieval behave as before.